Uploading an attachment to a new air file record goes ahead even when the automatic save of the record fails, leaving attachments with no saved parent. After a successful upload, the attachment list can also be out of date. The upload should stop when that save fails, and the list should show what the database now holds.

When `mode` is "N", the upload handler calls `UBSave_Click` to save the JOBAIRFILE first. It then opens the file dialog no matter what that save did. I expect a successful save to move `mode` away from "N", though I still need to confirm that in `UBSave_Click`. If so, `mode` still being "N" afterwards means the save failed or was cancelled, so I return right there. I use that check rather than changing `UBSave_Click` to return a result, because it is an event handler with a fixed signature.

The other problem is that `SaveJobAirFileUpload` gets `dsJobAirFileUpload` by ref, and the grid is rebuilt from that in-memory dataset. It may not carry generated keys or values filled in by the server. So after a successful save I re-query it with `GetJobAirFileUploadByCondition`, filtered on `JobAirFileID` and escaped through `EscapeSql(id)`, and then call `LoadUGJobAirFileUpload`. A test should cover two cases. First, a failed save on a new record shows no file dialog. Second, after an upload the grid rows match the database rows for that id.